In the DLPL estimator tests, the odometer display is read by joining the three digit cells mpm1, mpm2 and mpm3, and this expression is copied into several places. One test wraps it in a local lambda. The other spells it out inline for every assertion. This duplication makes the tests noisy to read and easy to get wrong if the digit cells ever change. I want both tests to read the displayed mileage in one consistent, shared way, with no change to what either test checks.

Right now MileageEstimatorCountsAndDialsTheAgency declares a local Func<string> named miles. It concatenates Device.Text for "mpm1", "mpm2" and "mpm3" and calls it twice, expecting "250" and then "275". The next test in the class taps thumbup and thumbdown many times and repeats the same three-call concatenation inline at each check: "825", "999", "975" and "000". So the same knowledge about how the mileage is split across three text cells appears in two forms. If a fourth digit is ever added or a cell is renamed, every copy has to be found and edited.

I'll pull the concatenation into a single static helper on the test class, Miles(), that returns the three digit texts joined together. Then I'll replace both the lambda and every inline copy with a call to it. A static method works better than keeping the lambda and copying it into the second test, because a lambda is scoped to one test method and would still be duplicated. Device is already used statically from inside the tests, so a static helper can reach it the same way. A member placed between the facts is fine for xUnit, since only methods marked [Fact] or [Theory] run as tests.

Nothing else needs to change: no production code, and no other assertions. The expected strings stay exactly as they are, so the tests still pin down the starting value of 250, the 25-mile step per thumb tap, the cap at 999 and the floor at 000. They also keep the 0% discount check once the count passes 825 and the dialed agency number. The only thing to confirm is that both tests still pass unchanged after the swap.